When the shared ini reader is opened in low-memory mode, writing a value and flushing appears to lose the file's other lines, such as existing sections and keys. A write in that mode should keep everything else in the file intact, so that settings are not wiped.

In low-memory mode the reader holds nothing between reads. Each ReadInteger, ReadLong, ReadBoolean or ReadString reloads the file and then calls Dispose. Write never loads the file. It works on whatever is held, which is probably empty after a Dispose. It tries an in-place update and otherwise appends a section and key, then rebuilds INI2 and the section lists from that content. Flush then probably writes out only the new entries. The fix is to have Write call Reload when LowMemory is set and Modified is not, after the Locked wait. The file is then loaded and held together with the change until Flush.

The !Modified guard matters. A second write before Flush must not reload, because that would throw away the first unflushed change. Giving up low-memory mode for writes would also fix this, but it would lose the point of the flag. The docs for the constructor and for Write need a line about this behaviour. My test is to open a file that has [Internal] and [General] with the low-memory flag. Then I write a new key into an existing section and a key into a new [Sound] section, and flush. A normal reader should still see Windowed and Language, and also Theme and Volume, which shows that consecutive writes both survive.